A validation rule accepts time-like input such as "12:30", but any value with a colon is range-checked as 0. So a configured minimum or maximum is effectively ignored for colon-formatted entries. They should be range-checked by their digits, the same as "1230".

The rule's regex accepts digits with an optional colon, so "12:30" passes the format check when maxLength is 5. IsWithinRange then hands the raw string to decimal.TryParse. That call cannot read a colon, so it fails and leaves number at 0. The existing comment admits this. As a result, a colon value passes whenever 0 lies inside [minValue, maxValue] and fails otherwise, whatever the entered digits are.

The simplest fix is to strip colons inside IsWithinRange before parsing, so "12:30" compares as 1230. I'll do it there rather than at the call site so every caller gets the same behaviour, and I'll update the comment near the regex to match. The min/max-both-zero bypass stays as it is. Other callers of IsWithinRange probably pass colon-free strings, but I still need to check them. Tests should cover "12:30" against ranges that include and exclude 1230, an input with a trailing colon like "12:", and plain digits being unchanged.